Every message class and the deserialization switch identify message types by bare integers such as 1, 24, 39 and 1000. Nothing in the code says what those numbers mean, so readers must cross-reference class names. A mistyped or reused code compiles without complaint and only shows up as a mis-parsed or dropped message at runtime. I want each type code to have a single named definition that both the constructors and the dispatch switch refer to. The wire values must not change, because existing clients and servers depend on them.

Right now the deserializer takes an integer `type`, switches on it, and for each known code builds an `XmlSerializer` for the matching class (`srLogin` for 1, `srOverArea2` for 39, `srMhMsg` for 1000, and so on). It then casts the result to `srData`. Each message class separately sets `dataType` to the same integer in its constructors. `srCashProc` sets 40 in both its parameterless and full constructors, `srEditCall` sets 35, and `srAlive` sets 22. The same number is written in two or more places with nothing tying the copies together. That is the real cause of the fragility: the constructor and the case label only agree by convention.

I will introduce one named constant per code, grouped under `snType`, and use those names everywhere the literals appear now. The names follow the classes: `LOGIN`, `NEW`, `ASSIGN`, `DONE`, `ADDR`, `ORDLIST`, `NOTICE`, `ORDSTATE`, `SELADDR`, `ADDRREQ`, and onward through `CASHPROC`, `CALLSTOP`, `USAGEAGREE` and `MHMSG` for 1000. A few names are less obvious. `IEREG` maps to `srIe`, `NEWADDRLOOK` to `srNddrLook`/`snNddrLook`, and `OVERAREA2` to 39. I want those spelled out because the class names alone are cryptic.

The switch constrains the form. Case labels must be compile-time constants compatible with the type of `type`, so these need to be `const int` values rather than static readonly fields. An enum would force a cast at every `dataType` assignment and in the switch, and would probably ripple into the serialized field. Constant ints keep `dataType` assignments and the XML output byte-for-byte the same. This brings no new check: the compiler already rejected two case labels with the same value in the switch when they were literals, so constants do not add a catch for the duplicate-code mistake I worry about.

The values themselves must not move. Each constant has to equal the literal it replaces. That includes the gaps in the numbering, which I leave alone, and 1000 for `MHMSG`. Several codes are shared on purpose between an `sn` and an `sr` class: `snAlive`/`srAlive` on 22, `snEditCall`/`srEditCall` on 35, and `snStoreArea`/`srStoreArea` on 24. Those pairs must point at the same constant. The case order in the switch stays as it is, with 39 sitting after 36. The existing comment about that placement still makes sense, and so do the other comments that quote numbers.

Beyond this switch and the `srCashProc` constructors, every class that assigns `dataType` needs the same treatment. That covers `srIe`, `srOrdList`, `srEstmPay`, `srSelAddr`, `srOfficeState`, `srNotice`, `srPolicy`, `srPickup`, `srDone`, `srEditReq`, `snOrdState`, `srCallStat`, `srCallStop`, `srGstPay` and others. Where a class has two constructors, both must change so a deserialized instance and a hand-built one agree. I still need a search for any remaining numeric comparisons against `dataType` elsewhere, such as on the sending side. Any such spots should use the names too, or a later renumbering would silently miss them.

A test should pin two things down. First, each constant equals its historical number, so an accidental edit to a value fails loudly. Second, for every class in the switch, constructing an instance, serializing it, and feeding it back through the deserializer with its own `dataType` yields an object of the same class. That test ties the constructor codes and the case labels together, which the compiler alone cannot do.